A brand-new account currently loads with no cars at all, although the garage and the world fall back to the UAZ. New players, including those coming straight out of the tutorial, should own a UAZ once they first log in. It should be saved to their account and selected, and then they should connect normally.

When the account's user data is loaded, AccountManager builds PlayerData.carData from the consecutive car_1, car_2… keys. A fresh account has none, so the list stays empty and car_current comes out null. The rest of the game assumes the UAZ is there, so a new player ends up in an inconsistent state. I want to grant the UAZ at load time when the list is empty and write both car_1 and car_current back through updateData, so the grant persists. I'll pull the CarData construction into a small helper so the loop and the grant share it. I'm not seeding the UAZ at account creation, because load time also covers accounts that already exist with no cars.

This changes shop expectations. A failed or unpaid purchase now leaves one car, not zero, and bought cars start at car_2. The shop tests need updating to match. A new login test should cover the post-tutorial path. A too-short username ("ol") must create no account, then "olga" logs in and gets car_1 equal to the UAZ set and car_current "UAZ". PhotonNetwork should be connected, and the dialog should close after enough frames.